When someone sends a supplier quote request or a supplier purchase order with the "Other" method, the free text they type to describe that method is not always stored as typed. Depending on the characters it contains, the saved text can come back altered or the sending record can fail to save. The text should be stored exactly as entered, for both quote requests and purchase orders. An empty value should still be saved as an empty string. Saving this text must stay part of the same operation as the rest of the sending record.

Today both sending paths build one INSERT by concatenation: INFOSENVOIDEVISFOUR here and INFOSENVOICMDFOUR in the purchase-order code. The AUTRE value is wrapped in doubled-quote literals and passed through a local escaping helper, EchappeSQL here and EchapperTexte on the order side. That helper only doubles guillemets. So whether the Other text survives depends on how those literals are read and on what the user typed. It is free text, and that makes it fragile.

I am not reworking executeRequeteAction, which takes a finished SQL string. Instead I leave AUTRE out of both INSERTs and write it straight after with a parameterized UPDATE keyed on IDENVOI. That logic goes in one Friend Shared helper on CRFQ, EnregistreAutre, which takes the table name. The purchase-order code then calls the same routine rather than growing its own copy. The table name is concatenated, but it only ever comes from these two call sites, never from user input. The value and the ID go in as parameters, so nothing needs escaping.

Edge cases. Autre can be Nothing, and the old path stored that as an empty quoted string, so I bind If(Autre, "") to keep that result. The UPDATE has to run in the caller's transaction, or it could block on, or miss, the row just inserted. I take dbAccess.transaction, but a transaction that has been committed or rolled back has a Nothing Connection, so I treat that case as no transaction. The command runs on dbAccess.connection, which I assume is open after executeRequeteAction. That still needs a look, as does whether the AUTRE column accepts the NULL or default it gets between the INSERT and the UPDATE.

A test should save both a quote-request sending and a purchase-order sending with Other text holding double quotes, apostrophes and accented characters, then read back AUTRE for that IDENVOI and check it is identical. It should cover Autre = Nothing giving an empty string. It should also confirm that rolling back the surrounding transaction removes both the row and its AUTRE value.